There is no way to run "detect files in folder" for a console from the main window. To attach snapshots or other files-in-folder information to a console's roms, users have to go elsewhere. I want the Edit menu to offer "Detect files in folder" with one entry for each files-in-folder container of the selected console. This should also work when a category of that console is selected. Picking an entry should open the detection dialog. On success, the profile should count as changed and the rom view should refresh. Refilling the rom list should also stop flickering.

Right now the Edit menu holds only Delete. The main form works out which console is current in more than one place, each time in its own way. GetSelectedRoms handles a category node by casting node.Parent to TreeNodeConsole inline and reading its Console. A new menu that acts on "the console behind the selection" needs that same logic. So I'll pull it into a GetSelectedConsole helper. It takes the selected tree node, steps up to the parent if the node is a TreeNodeConsoleCategory, and returns the Console if the result is a TreeNodeConsole, or null otherwise. GetSelectedRoms can then call the helper in its category branch, and both places agree.

The submenu can't be built once in the designer, because its contents depend on the selection and on the console's ICElements. I'll rebuild it in the Edit menu's DropDownOpening handler. First clear detectToolStripMenuItem's items. Then add one item per ICFilesInFolderConsoleItem of the selected console, using the parent container's Name as the text and its ID in Tag. Finally, enable the parent item only if something was added. That covers the edge cases cleanly. With nothing selected, or with a node that isn't a console or a category, the helper returns null. The menu then stays empty and disabled instead of throwing. I still need to check that iterating ICElements with that element type is sound for every console, and that no other IC kinds sit in that collection.

A single DropDownItemClicked handler on the parent item is simpler than wiring a Click handler to each generated item. It reads the ID from Tag and opens the detection dialog in PELBEDOR.EO.Forms for the selected console and that ID. That needs the extra using at the top of the file. If the dialog returns OK, I set Save = true so the profile is marked dirty. I also call ManagedListView1_SelectedIndexChanged so the panel for the selected rom shows any newly attached files.

In the designer, I have to create detectToolStripMenuItem, add it after Delete in the Edit dropdown, and give it the text "De&tect files in folder". I also have to hook up the DropDownOpening and DropDownItemClicked handlers and declare the field. While I'm in this code, the rom list is repopulated item by item in RefreshRomsFromConsole, RefreshRomsFromCategory, the search handler and the filter handler. Wrapping each of those loops in BeginUpdate/EndUpdate stops the list from redrawing after every item.

For tests, I'll start on a profile with the tree expanded and the NES console selected, which is worth a shared StartOnNes helper. Opening the Edit menu should list a "Snapshots" entry. Clicking it should bring up the modal dialog, so the test fixture needs a generic "act on the next modal form" helper, with the existing Answer rebuilt on top of it. The test should fill in the folder, run detection, and then assert which snapshot files end up attached to which roms. It should include near-miss names like "Super Mario.png" and a ".txt" file, so matching by name is really pinned down. Separate tests can drive the dialog directly on the console with different option settings.